SetScreenBrightness takes two parameters named v and b. A reader cannot tell from those names that the first is the display being adjusted and the second is how many brightness steps to send. The summary comments and the INSTRUMENT_BRIGHTNESS notes repeat those bare letters, so they explain little. The same helper appears in at least one other aircraft class with the same opaque names. I want the parameters and the comments that refer to them to say what they mean. Behaviour, timing and the control values sent must stay exactly as they are.

Today SetScreenBrightness(int v, int b) sends control 66895 to FSUIPC 25 times with v as the parameter, 50 ms apart. It then sleeps 500 ms, sends control 66894 b times at 100 ms, and pauses again. From the comments, callers pass v from 88 to 93 and b of 6, 13, 20 or 25. So v picks the display and b sets the level. Nothing in the names says this. The XML summary, the inline comment about b = 0 and the INSTRUMENT_BRIGHTNESS case comment all talk in terms of v and b, which makes them hard to follow.

My plan is a pure rename to display and steps. I considered making the fixed 25 a named constant or turning the levels into an enum, but that goes beyond the request and would touch the call sites. The parameters are positional and the method is private static, so renaming them leaves existing calls compiling unchanged. That should hold unless some caller probably uses named arguments v: or b:, and I still need to search for that. Inside the method, every use of v and b changes: both SendControlToFS calls and the second loop's bound. The 25-iteration first loop, the sleeps and the control numbers stay exactly as they are. The comments should keep their facts, rewritten with the new names. Those facts are the 3.35 s and 5.25 s blocking times, that steps never exceeds 25, that steps = 0 skips the second loop, and the per-level totals in the case comment.

The other aircraft class carries the same helper with the same names, so I rename it there too for consistency. A test would check that for a given display and steps, 25 sends of 66895 and then steps sends of 66894 go out, all carrying the display value, and that steps = 0 yields only the first stage.